The base class behind every project hierarchy in the VisualGDB package has an unclear name, and the helpers that open and close project items still refer to it that way. That makes the code hard to follow. These references should use a descriptive name, and nothing should change at runtime.

Today ItemOpener keeps a reference to its hosted project typed as BaseProjectNode. It takes that reference in its constructor, and CloseDocumentElement takes a BaseProjectNode VSProject too. The hierarchy base class builds its document tracker by passing itself to ItemOpener, so the constructor has to accept the base type. That type is being renamed to ProjectHierarchy. Until ItemOpener's field, constructor parameter and CloseDocumentElement parameter follow, the project will not build.

I'm changing the type names directly instead of adding a using alias or a leftover subclass under the old name. Keeping both names alive would bring back the confusion the rename is meant to remove. Callers of CloseDocumentElement probably pass ProjectNode, which derives from the base, so they should still compile, but I still need to check them. Other files that cast to the base type have to be renamed at the same time: the automation objects, the editor factory and the selection handling. Behavior should be unchanged. A good check is that the project builds, that opening an item through the automation Open and through hierarchy double-click still works, and that closing a document still works.